The adjudication dialog has three problems. First, a non-numeric amount or percentage such as "ten" is accepted as an adjustment. It should be refused with a clear warning. Second, after a user sorts the adjustments, status or supplemental amount/quantity grid by a column, deleting a row can drop a different entry from the data that is sent on. The wrong adjustment then ends up on the claim. Third, the crossover and priority payer page never appears among the dialog's tabs, so its fields cannot be reached. All three must be fixed so that what the user sees matches what is saved.

Today the add handler on the adjustment dialog checks only that the user has not filled both the amount and the percentage. Whatever text is in the box goes straight into AdjustmentArray and the grid. A word like "ten" is taken as-is and breaks later when the value is used as money. I want a check right after the both-filled warning. It should parse whichever field is in use: txtAmount when it has text, otherwise txtPercent. If that text does not parse as a double, the handler shows "Amounts and percentages have to be numeric" and returns before anything is added.

The delete handlers for dgvAdjustments, dgvStatus, dgvSuppAmt and dgvSuppQty all take the selected row's index and remove that index from both the grid and the matching list. Their comments spell out the assumption behind this: rows and list entries are appended together, so their positions match. A column sort breaks that. The grid reorders its rows, but the List<string[]> keeps its order. After a sort, row 0 may show the second list entry, and the delete throws away the wrong one.

I could stop the columns from sorting, but sorting is useful and the grids already allow it. I could also keep a reference to the entry on each row, but that would mean touching every place that fills these grids. The simplest fix uses what the comments already say: each row is built from its entry, so the row's cells hold the entry's strings in order. I will add a small static helper that finds the list entry whose values equal the row's cell values taken as strings. Each delete handler will remove that entry and then remove the grid row. The order matters, because the row has to be read before it is gone. The old comments about matching positions must be rewritten, since they would no longer describe the code.

There are edge cases. If two entries are identical, the first match is removed. That is harmless, because the entries cannot be told apart anyway. The match depends on every cell value still being the same string as in the entry. If some fill path stores a non-string value or adds extra columns, FindIndex returns -1 and RemoveAt throws. That is probably not the case, but it is worth a look when I check how each grid is filled.

Separately, tabControl1 adds only tabPage1 and tabPage2 in the designer code. tabPage3, which holds the crossover and priority payer fields such as txtPPID, is never added, so it never shows. It needs to be added to the tab control's pages.

The adjudication test should pin down all three fixes. It should type "ten" into the amount, press add, and expect the numeric warning in the log. Then it should add 10 and a second adjustment of 20 under a different reason. It should sort dgvAdjustments descending on the amount column, select the top row, confirm it shows "20.00", and send Delete. The transferred payment should still come out as 120.00, which shows that only the 10 adjustment remained. Finally, the test should assert that txtPPID's tab page is among tabControl1's TabPages.